A comment explaining that the command-line parameter names are shared by the argument parser and the generated command line sits in the wrong place, inside numeric formatting logic where it describes nothing. It should sit with the parameter name fields it actually describes, so readers aren't misled.

Right now the note saying that the command-line parameter names are used by both the argument parser and the generated command line, so renaming one changes both, sits just above the check of this.Decimal and this.DecChar that picks NumericFormattingString. That code only builds a format string like "{0:0.00}" and has nothing to do with command-line parameters. A reader lands on a warning about renaming right before unrelated formatting code, and the fields the warning is about, ParameterRun, ParameterExcel, ParameterDictionary and the rest in MainForm, carry no explanation.

I'll move the comment word for word to just above ParameterRun and delete it from the formatting block. I won't add comments elsewhere or rename anything. This changes only comments, so behavior is the same and there is nothing to test. A build is enough to confirm nothing else moved.